The property-grid node classes in the configurator each raise their own kind of error code. One uses BTExceptionCodes, another common.Entities.ErrorCode, another BTException.CommonCodes, and another BTExceptions. They also compare the validity-check mode against different enum member names. So the same failure (setting data, drawing, changing a property) reports a different code depending on the node. The web-session grid should report the shared configurator error codes for these failures and use the shared name for the full validity check, matching the other node grids.

In the web-session grid, SetData currently throws BTExceptionCodes.DrawingError when it fails. Draw and the handler logged as "[ClockPropertyGrid][OnDisplayedValuesNeeded]" throw BTExceptionCodes.GridDrawingError. OnPropertyChanged passes a BTException built from BTExceptionCodes.PropertyChangeError to StaticManagers.ExceptionManager. The status reset compares against ValidityCheckModes.FullCheckMode. The sibling grids for language, univocal identifier and MyHome portal are moving to a single scheme: (int)StaticManagers.ErrorCodes values and ValidityCheckModes.Full. This file has to follow, or it will be the odd one out and probably stop compiling once the old enums and members go away.

The mapping is by meaning, not by old name. SetData's "DrawingError" really describes a failure to set data, so it becomes unableToSetValueNode. The two draw paths become unableToDrawView, and OnPropertyChanged becomes unableToChangeValueNode. The cast to int matches how the other grids build BTException. I am keeping the log tags as they are, including the odd "ClockPropertyGrid" label, and the catch types stay unchanged: Exception in most places, BTException only in the displayed-values handler. The ResetAll/ResetDependent logic is unchanged. Only the enum member it tests against changes, and I am assuming FullCheckMode and Full mean the same mode, which I should confirm against the enum.

I should still check for other callers that switch on the old codes. A test should force each failure path and check the code carried by the resulting BTException. It should also check that Full mode calls ResetAll while any other mode only resets the dependent flags.